The main window's code uses names that no longer say what things are. The side-menu label that opens the device page is called mLabBtnCreateConfigerCard, and the one that opens the card page is called mLabBtnCreateUserCard. Every menu entry, including About and Upgrade, is wired to a handler named mLabBtnPersonalMan_MouseDown. The status timer, its collapse flags and its clear method have similarly unclear names. Tests reach these members by name, so the misleading names spread into them. Rename these so the code says what it does, with menu behaviour unchanged and tests still passing.

Right now the side menu in MainForm works, but the names describe the wrong things. mLabBtnCreateConfigerCard opens DeviceOperForm. mLabBtnCreateUserCard opens CardForm. Every label's MouseDown, MouseLeave and MouseMove goes to the mLabBtnPersonalMan_* handlers, so one "personal management" method is really the dispatcher for the whole menu. The status bar names are unclear too. mTimer2 is the only status timer, and its Elapsed handler is still called mTimer1_Tick. There are two methods named WriteLogcat: one writes a message, and the parameterless one clears the label once the countdown ends. The code needs comments to explain which overload a delegate picks. mIsDown actually means a section is collapsed.

I plan to rename, not restructure. The labels become mLabBtnDeviceOper and mLabBtnCard, and the shared handlers become MenuEntry_MouseDown, MenuEntry_MouseLeave and MenuEntry_MouseMove. The timer becomes mStatusTimer with mStatusTimer_Elapsed. The parameterless WriteLogcat becomes ClearLogcat, which removes the overload ambiguity, so I can drop the comments that explained it. I could split the dispatcher into one handler per label, since it is probably keyed on the sender. That would change behaviour and spread logic across many methods, so I keep the single handler and only give it an honest name. The designer file has to change as well: field declarations, constructions, Controls.Add calls and every event subscription, for About, UpgradeReader and the rest. A missed wiring would only fail at compile time or show up as a dead menu item. ClearLogcat must keep its InvokeRequired path and its check on !mStatusTimer.Enabled, so a message that restarted the countdown still keeps its time.

The tests reach members by string through reflection, so the compiler won't catch stale names there. The shared OpenPage helper, the main-window navigation test, the config-type visibility test and the device page test all pass label and handler names as strings. I need to update each one and search the project for any remaining old strings. The device page test also refers to a text box as mTextVersion. It holds the copyright string, and it is being renamed to mTextCopyright on DeviceOperForm, so that test string changes too.

The tests should pin down that every menu entry, under its new name, is visible and opens exactly the expected form type in mSubPanel through MenuEntry_MouseDown. When CfgType is 0, mLabBtnCard, the security, PSAM and APDU labels must be hidden, while mLabBtnDeviceOper and mLabUserCardIssue stay visible and mIsAdmin is false.